In the particle-system editor, two things go wrong. A cloned emitter shows "New <name>" in the emitter list, but its stored name is never set, so renaming it later misbehaves. Also, changing particle lifespan updates every per-particle curve except friction, which keeps its old domain. Both should be fixed.

When a new emitter is created from the selected one, the handler builds the string "New " plus the selected item's text. It adds that string to emitterList, but it never writes it into the emitter data. The list and the stored emitter name therefore disagree: the clone probably carries the source's name, or none at all. Anything that reads the name back through RSDK.GetEmitterString, or that edits it through emitterNameBox, works from the wrong value. The simplest fix is to call RSDK.SetEmitterString(newemitter, 0, s) as soon as s is built, so both places come from one string.

The lifespan handler calls RSDK.UpdateCurveInt on each lifespan-scaled curve, but frictionCurve is missing from that set, so its domain goes stale. I'll update it next to stretchCurve, using the same value. Tests should check that the clone's stored name is "New Smoke", that renaming a freshly created emitter updates its list entry, and that frictionCurve's domain follows the lifespan, for example 2.5.